Several local variables in the Metadata_SDK parsers have misspelled, cryptic or misleading names. One is "conponent" for the Component attribute value. Another is "srtBuilder" for a string builder, and there are placeholder names like "_x_n" and "_x_dbname1" for newly created XML elements. The misnamed values are easy to misread and slow down anyone tracing how metadata is extracted. I want these locals to have clear, correctly spelled names that say what they hold, with no change at all to parsing behaviour or output.

In this file three spots carry poor local names. In the second-level container loop, the Component attribute value is held in "conponent" and compared against splittedVarSetName[4]. In the branch where mainComps is not null, a new "Element" node and its "DBNAME1" child are built under the names "_x_n" and "_x_dbname1". The DBNAME1 child gets finalValue as its text, and the element is appended to mainComps. In NextText, a StringBuilder named "srtBuilder" collects characters up to a backslash, skips double quotes, and reads a new line from _reader when the end of the line is reached. None of these names is wrong in behaviour, only in readability.

I am renaming them to component, newElement, newDbname1 and strBuilder. All of these are method locals, so the renames cannot leak past their scope. I only need to make sure every use inside each block is updated together, including the comparison in the continue condition and the final ToString return. I am not renaming the XML element name strings such as "Element" and "DBNAME1", nor the attribute keys. Those are data the output depends on, not identifiers. I also leave the surrounding logic, such as the missing-attribute checks that fall back to string.Empty, exactly as it is.

The same cleanup runs across sibling parser files: eqid becomes streamid, parse becomes parser, dcdUb becomes dublin, and eqpagenode becomes childnode. I'll keep each of those purely local too. No new behaviour needs a test. Existing parser tests should pass unchanged, and a compile plus a comparison of generated metadata before and after on sample inputs is enough to confirm nothing moved.